When per-level profile data is loaded, the local holding the "LevelEvaluation" value is named as if it were a score, and the one holding "LevelScore" is named as if it were an evaluation. The names should match what each value is, so the init check is easy to read and maintain.

In the per-level loop, `score_level` is read from the "LevelEvaluation" key, which the reset branch treats as the difficulty level. `score_eva` is read from "LevelScore" with a default of 1, and its comment calls it the target score. The names are swapped against their contents. Anyone editing the block could easily pair the wrong value with the wrong key. The values are only compared to `Common.ProfileINIT`, so behaviour is fine today, but the naming invites a bug.

I'll rename them to `evaluation` and `score` and update the `ProfileINIT` check to use the new names. I'm renaming rather than swapping the reads, because the reads themselves are correct. Keys, defaults, condition logic and the reset branch stay the same. Since this is a pure rename, there's nothing to test beyond confirming it compiles. I should still check the rest of the loop body for any later uses of the old names.